The player test class carries an end-to-end popup test, covering how the popup opens, button state, completion and the close relation. It duplicates what the popup test suite already exercises and makes the player tests harder to maintain. Popup behaviour should be checked in one place: the popup suite, which should also confirm the popup button is interactable once the popup is shown.

Right now PlayerTests has PopupActionOpensThePopupAndItsCompletionMarksTheButtonAndFiresClose. It builds a two-page book, adds a Popup action with id 18 pointing at scene 50, and adds a custom popup scene named "quiz". It taps, then asserts the current popup is "quiz (Popup)" and that the "Popup-50" button is interactable. A tap on the cat completes the popup. The test then checks that the popup is gone, that "Passed" exists, and that the book moves on to "p2 (Scene2D)". Most of that flow, including the completion and passed state, is probably already covered by the custom-popup test in PopupTests, which opens "popup page30 (Popup)" and asserts Passed.

I plan to delete the player-level test and not keep two copies of the same behaviour. The one assertion that the popup suite probably lacks is the button interactable check. So I'm adding to the PopupTests custom case a check that "Popup-30" has an interactable Button, placed before the tap. The close relation firing a page turn may be left without a test, and I still need to check whether another test pins it down. No production code changes.